In this refund meter form, when loading data fails, the error dialog appears and the form is disposed, but the code then keeps running on the dead form. That can cause follow-on errors. Separately, pressing the Right or Left arrow key to scroll sideways also makes the vertical scroll position jump. Failures should stop cleanly, and arrow-key scrolling should only move horizontally.

In both catch blocks, after showing the draveLia error dialog, the code calls this.Dispose() and then falls through. In the first block that means it goes on to read dtResData.Rows.Count, and in the second it goes on to set BraneNo.gstrRegionName and continue setup. At that point the form is disposed and the data is probably incomplete, so the code should return right after Dispose. The second catch also does not set mblnIsExceptionThrown, which the class appears to use to record a failure. It is probably checked elsewhere, so I set it to true there, as I assume other failure paths already do. That still needs a look. I do not wrap everything in a guard flag, because an early return is the smallest change and matches the intent of Dispose.

In ProcessDialogKey, the getter for AutoScrollPosition returns negative offsets, while the setter expects positive ones. The X coordinate is already negated, but Y is passed through as is, so each Left or Right press made while the view is scrolled down moves it vertically. Negating Y fixes this. A test should scroll down first, then press Right and Left, and check that Y stays the same while X moves by 50. It should also check that a load failure leaves the region name unchanged.